The element chart popup in battle closes as soon as any code asks to be told when it closes. Because of this, the tutorial cannot show the chart, point at its Close button and wait for the player to press it. The chart should stay open until the player closes it, and then notify whoever asked.

Right now `SetModalStanceOut` does two things: it destroys the popup and immediately invokes `onFinished`. The Close button also routes through it, passing null. So the only way for a caller to get a "chart closed" callback is to close the chart itself. The tutorial's new step that waits for the chart to close would make the chart disappear the moment it subscribes. I could add a second method and leave the current one alone, but the tutorial and any other callers expect `SetModalStanceOut` to mean "tell me when it's out." So I'm changing it to register only: it adds `onFinished` onto an `m_onClosed` delegate field. The Close button's handler then destroys the popup and invokes `m_onClosed` with an empty argument array, if anything is registered.

Edge cases. Nobody may have registered, so I keep the null check. A null `onFinished` combines harmlessly. Several registrations accumulate, and all of them fire on close. A callback registered after the chart is destroyed never fires. The existing callers of `SetModalStanceOut` still need a look, since any that relied on it to close the chart will now leave it open. A test should check three things: calling `SetModalStanceOut` leaves the popup alive, pressing Close destroys it and runs each callback exactly once, and pressing Close with no callbacks doesn't throw.